The CQM site tests run as their own class with their own fixture, and they build rows with raw queries and hand-made Oracle parameters. They should run against the shared dashboard fixture as that provider, and they should write rows the same short way the other tests do.

In the dashboard test fixture, Exec takes a SQL string plus name/value tuples and maps each one to an OracleParameter. A string becomes Param, a long becomes Int64 and anything else becomes Int32. Id runs Exec and reads the first cell as a long. Both are private, so the CQM rows helper, which lives in its own class, still has to call DashboardSite.Query and build parameters by hand through Number. That is why it pulls in Oracle.ManagedDataAccess.Client directly.

I am opening Exec and Id to internal rather than public. The test assembly is the only caller, and internal is enough for a nested class in another file. I am not copying the helpers into the CQM code, because that would give two parameter mappings that can drift apart. Callers now pass tuples, so a string value goes through Param and a long id goes out as Int64. Values of other types fall through to Int32, so callers must pass only strings, ints or longs. Visit is now called with an empty string rather than null, which is probably why. The CQM count and export tests should still pass with rows inserted this way.